The world tests count on the login scene handing straight on to the game with a hard-coded hero, but the login screen now really connects to a server and logs in. The tests must reach the game the real way: log in, create a character and enter with it. Otherwise they stop at the login form.

Right now WorldTests has its own private EnterGame. It only waits until the active scene is a ready GameScene with a ready Hero, and then casts it. That worked while LoginScene switched on its own to a GameScene with a fixed DarkKnight "Hero". LoginScene now shows a form, connects to the server from the settings file and goes on to SelectCharacterScene, so that wait would never end. The fixture now starts an in-process GameServerHost and can drive login, character creation and entering the game. So I'm dropping the local helper and calling fixture.EnterGame with an account name, "walker". Doing it in the fixture keeps one copy of the flow for every test class.

The fixture's EnterGame returns the current scene when a ready GameScene is already active. Tests in the shared collection therefore reuse the same hero, and probably only the first account name has any effect. That's fine here, since this test moves the hero to (100, 100) itself. EnterGame also checks that the hero's location and network id match the server's character state, which pins down that the hero really comes from the server.